The same "get a reader column's value by name, or Nothing if the column is absent" helper is copied privately into several DBManager partial classes: production, customers, and a HasColumn variant in sales. These copies can drift apart. Loaders should share one definition so the lookup behaves the same everywhere.

In DBManagerProduction there is a private shared ReaderValue. It walks FieldCount, compares each GetName against the requested name with OrdinalIgnoreCase, and returns GetValue for the first match. If no column matches, it returns Nothing. DBManagerCustomers has the same body under the name ColumnValue. DBManagerSales has a HasColumn that repeats the same loop but returns a Boolean. The plan is a Friend module with ReaderValue and a HasColumn built on it. I'm not putting the helper on a shared base class, because this is a plain reader utility with no link to the managers, and a module makes it callable without qualification.

Keeping the name ReaderValue means the production call sites stay as they are once the private copy is gone. The customer loaders switch from ColumnValue to ReaderValue. There is one edge case. A present column whose value is DBNull still counts as present, because GetValue returns DBNull.Value rather than Nothing, so the new HasColumn keeps the same meaning as the old one. A test should check a missing column, a DBNull column, and a column that matches only when case is ignored.